The equalizer view code is full of bare numbers that each mean something specific. The tick-to-millisecond divisor is written as 10000. The default Q value of 3 appears in several places. The 31-band count shows up as a width divisor, and the channel limit of 8 appears in a range check. Nothing ties these copies together, so a reader has to guess their meaning, and changing the band count or default Q means hunting down every copy. Each of these values should be defined in one named place and referred to from there, with the program behaving exactly as it does today.

Right now the equalizer view converts `DateTime.Now.Ticks` to milliseconds by dividing by 10000. It does this in `EqOrGainGotFocus` and again wherever `mLastTime` is stamped after an arrow click or a Left or Right key step. That timestamp feeds the one-second window that decides whether a focus change on another box counts as a fresh commit. The default Q of 3 is written out in three places. It is the fallback text when the typed Q is empty or outside 0.1 to 9.0. It is the starting `qvalue` before `mDaoChannel.Eqs[num]` overrides it. It is also the "untouched band" test `q != 3 && gain != 0` that decides whether to compute a curve for a point. The text box width is `eqGridCanvas.ActualWidth / 31`, and `SetChannelData` rejects any `chNo` or `linkChNo` greater than 8.

None of these values is wrong today. The problem is that the same concepts live elsewhere under names: `GridChannel.CH_MAX`, a band loop in another file that stops at 31, and MCU type and language enums. The literals here can drift out of step with those definitions without anyone noticing. I want every literal to point at its source. For the clock I use the framework's `TimeSpan.TicksPerMillisecond`, which is exactly 10000, rather than defining a private constant for something the BCL already names. The band count becomes `GridChannel.BAND_MAX`, the default Q becomes `GridChannel.DEF_EQ`, and the channel bound becomes `CH_NUM`. The same sweep covers the sibling files: the 21-to-31 band loop, the `20 + 11` loop, the scene count loops of 10, the dialog result of 1, the MCU type numbers, and the ENGLISH language check. That way no copy of the old number survives to contradict the new name.

The whole point is zero behavioral change, so the constants must carry exactly the old values. `DEF_EQ` has to equal 3, and its type matters in two places. First, `"" + GridChannel.DEF_EQ` must still produce the text "3", which holds for an int or a float of 3. Second, the float comparison `q != DEF_EQ` must behave as before. `BAND_MAX` must be 31: it is both the text box width divisor, which divides a double so integer division is not a concern, and the exclusive upper bound of band loops. Those loops rely on band indices 0 to 30. `CH_NUM` in `SetChannelData` must still be 8, and the comparison stays strictly greater than, so channel 8 is still accepted. I still need to check that `CH_NUM` really resolves to the same value as `GridChannel.CH_MAX`, or the two channel limits could quietly diverge.

Other uses of these numbers may exist elsewhere, for example the `band < 21` split between the two band groups. Those are worth a look, but I leave them unless a clear name already exists.

Tests should pin the observable behavior around each substitution. An empty or out-of-range Q entry must reset to "3" with update type EQ. A band with Q 3 or gain 0 must skip curve calculation unless it is dirty, while a band with both a Q other than 3 and a nonzero gain must compute one. `SetChannelData` must return early for 9 and proceed for 8. Two box commits within one second must still be treated as the arrow-step case.